When the player's rank lookup for the previous month fails because nobody scored points there, the rankings test only checks that the month's own rank and list stay intact. It should also confirm that the all-time view, which shows no rank, keeps showing none, so a failed lookup cannot leak text into it.

The test opens the previous month's panel and waits until PlayerRankPrefabs[2] shows "-". It then uses ServerFixture.Until with Assert.False to check that nothing drifts afterwards: own.PlayerRanking must stay "# 2" and month.playersList.Count must stay monthRows. The all-time slot, PlayerRankPrefabs[1], is never checked, even though it shows no rank and should keep an empty PlayerRanking text. If the failed answer were routed to the wrong prefab, for example through an index mix-up, the all-time view could show "-" or a stale rank and the test would still pass.

I'll add a third clause to the existing Assert.False disjunction: PlayerRanking.text on PlayerRankPrefabs[1] must not be anything other than "". A separate wait would not do it, because folding the clause into the same negative wait keeps the check over the same window as the others. I'll also update the comment to describe the all-time view.